The app's code refers to experiment flags, runtime config values and service result states by names that no longer match the shared runtime-config and service definitions it depends on. In the moodboard view model these are the debug UI toggle, the minimum image-creation extension version and the internet connection status check. Because the names do not line up, the code will not build against the current definitions, and flags could end up reading the wrong configuration. Every reference should use the current names so that feature gating, debug UI and connectivity detection keep working as intended.

Right now this view model reads `IsDebugUIEnabled` from `RuntimeConfigId.MoodDebugMode`. It passes the `MoodboardMinExtVersion` experiment value to `AIService.IsImageCreationExtensionAvailable`. It treats the network as connected only when `GetConnectionStatus()` equals `InternetConnectionStatus.DirectInternetAccess`, and it does this in both the initial status load and `OnNetworkStatusChanged`. These identifiers no longer match the definitions we compile against. The renamed set is `MoodboardDebugUI_IsEnabled`, `ImageCreationExtensionMinVersion` and `InternetConnectionStatus.IsConnected`, so I update each reference to the matching name.

The same realignment runs across the codebase, so this file is only one piece. The moodboard result item view model's debug flag also moves to `MoodboardDebugUI_IsEnabled`, which means both debug toggles now read one flag. The per-vendor moodboard enablement and NPU driver minimums get renamed. The moderation result states are renamed too, for example `Completed` becomes `Success` and `Blocked` becomes `UserBlockedError`. Several gallery, selection, viewer and iCloud flags change as well. Other files change that I still need to check.

I keep to renames here. I don't add mapping layers or aliases, because the old names should simply go away, and leaving both would hide mismatches. The one real behavioural question is connectivity. `IsConnected` may not mean exactly the same thing as `DirectInternetAccess`. For example, a captive portal or limited connection might now count as connected. I need to confirm how the network monitor maps its states. A test should pin that `_internetConnected` is true only for the connected state and false otherwise, both at load and after a change notification. It should also check that `IsDebugUIEnabled` and the model status follow the renamed config values.